In CityBlock, the local passed by reference with the SetVoidState broadcast is named `unvoid`. The name reads backwards: it holds true when the block is being voided. Rename it so it says plainly what it carries, without changing behaviour.

In CityBlock, OnStartGamePhase1 sets a local bool to false and broadcasts it by ref under MsgKeys.SetVoidState, then resets numberOfSpawnedBuildings. The other broadcast site sets the same-named local to true just before reading the surface area from myVoidable. The value is the void state being requested, so `unvoid = true` reads as the opposite of what it means. I am renaming the local to `newVoidState` at both sites. I am not renaming the message or flipping the value, because that would change the contract with every receiver of SetVoidState.

This is a rename only. The values, the ref passing, the message key and the code around both calls stay exactly as they are. Both locals are scoped to their own methods, so nothing outside them can refer to these names. Other classes are getting the same kind of clarity rename, such as `keyRoot` and `force`. No new test is needed. The existing game-start and voiding behaviour should just keep passing.